The main menu test only checks that no popup message remains after opening and closing each header menu and store. A closed menu, store or calendar left on screen would still pass. The home screen should be checked to show nothing but the header's fields.

Today, after tapping through the money store, diamond store and settings and closing each, the test asserts only that "popupTextMessage:" is absent from Shown. That is a weak check. A menu panel whose close handler fails to hide it, or a calendar that stays up, would go unnoticed, because nothing else on screen is inspected. I'd rather pin down what Home should look like than list everything it should not show.

So I assert over every line of device.Screen(). Each line must match one of the header fields: usernameText, levelText, badgeText, starText, moneyText, diamondText or energyText, followed by ": ". That covers the popup case too. This only holds if menu panels and the loading panel start hidden in the test host the way popups already do, so the host's scene setup probably needs that as well. It needs checking that the header fields are all that remain visible.